When saving several permission request signatures at once and every one of them fails, the Save action still reports success and notifies the hub. It should report the failure, with the service message, whenever nothing in the batch was actually saved.

Save loops over lstRequestSignatureModel. For each item it sets status from response.IsSucceded, keeps the last response.Message, and sets anyException when a request fails. Afterward, the failure JSON is returned only when anyException is true and the list has exactly one item. Any batch of two or more therefore falls through to the success path, even when every request failed. That means a fully failed batch notifies the hub and shows the mixed-result message as if something had been saved.

The real condition is "nothing succeeded", not "one item". I'll track a second flag that records whether any request succeeded, OR-ing in each status, and return failure when anyException is true and that flag is false. This also covers the single-item case, because one failure means nothing succeeded. Partial failures keep going down the success path. Tests should check that an all-failed batch returns false with the service message or SaveFailed, and that a partly failed batch still reports success.